When the online pay check form is opened to check a pay for a refund, a successful pay record whose amount differs from the form's amount is not taken. The refund then never links that record to its order pay. The amount comparison only makes sense for a sale. For a refund, the found pay record should be accepted whatever its amount and matched to its order pay, so that its quote status ends up Completed.

BindUi on the check form already receives an isRefund argument and stores the pay type, bus type, amount and trade number. It does not keep the refund flag, though, so by the time DoCheck runs the form cannot tell a refund check from a sale check. DoCheck probably applies the sale's amount comparison to every record and stops at the mismatch for a refund too. The fix is to store isRefund in _isRefund alongside the other fields in BindUi. I still need to look at how DoCheck reads that flag to skip the amount test. I need to confirm the field is declared and is actually consulted where the comparison happens. I won't loosen the amount check in general, because for sales it is a real safeguard. Only the refund path should bypass it.

The test should pin the refund case down. I insert a successful SalseOrderPay log of 6 with quote status Doing, plus an OrderPay with the same trade number, pay type "05" and matching voucher number. Then I bind the form for a refund with amount 10 and invoke the private DoCheck by reflection on that log. I wrap it in TillPage.Confirming so any prompts are accepted without a UI. I assert that QueryPayLogRecord returns a single record for that trade number whose QuoteStatus is Completed. That shows the record went on to be matched despite the differing amount. Using tick-based trade numbers keeps runs from colliding.